When the police are called while their car is driving away, the call is queued but never handled. The car never comes back, so the player is never fined or arrested for that call. Calls made during the departure should bring the police back once the car is free.

CarIn sends idle cops to work at once if the car is already present. If the car is arriving or leaving, it only queues the call in m_CallQueue. Its own comment says a leaving car never returns for calls queued meanwhile. So once the car finishes leaving and becomes Free, nothing reads the queue, and the queued call just sits there. I'll have Update check each frame whether m_CarStates is Free while m_CallQueue still holds entries, and call CarIn if so. This seems cleaner than adding a hook at the point where the departure finishes, since a per-frame check covers any path that leaves the car Free with work pending. CarIn should probably reject the re-entry once the car is arriving, but I still need to confirm it sets a non-Free state. I'll also rewrite both doc comments.

The test should trigger a call while the car drives away and expect the car model to reappear with no cops active. A later StartBeatPlayer should then deduct 300, with a longer wait allowed because of the extra round trip, and the car should then leave again.